Once the rotating maze is solved, the game can freeze. When the plate is still turning or sits between segments, the settling logic never finishes, especially after turning against the segment direction. The maze also reports itself solved again on every frame while the slider rests on the solution. The solved plate should settle onto a segment, and the maze should report solved exactly once.

In RotateMazePlate, once IsSolved is true, the settling code runs in a while loop that keeps going as long as TargetAngle sits more than SegmentAngle / 100 away from SegmentAngle * CurrentMovingToSegment. Nothing in the loop body moves TargetAngle; it only changes CurrentMovingToSegment and the sign of SegmentAngle. So if the nearest segment is still over 1% away, the loop never ends. When SegmentAngle has been flipped negative for travel against it, things get worse. The threshold becomes negative, so the condition is always true. The two nearest-segment loops compare TargetAngle against SegmentAngle * (CurrentMovingToSegment ± 0.5), and with a negative SegmentAngle each step moves that bound the wrong way, so they spin forever too.

I will turn the outer while into an if, because choosing a segment is a single decision per frame and the snap is what turns the plate onto it. The threshold will use Mathf.Abs(SegmentAngle). The nearest-segment loops will compare TargetAngle / SegmentAngle against CurrentMovingToSegment ± 0.5, which stays correct for either sign. Separately, PuzzleItemRotateMaze should guard its check with !Solved so ItemSolved fires only once. A test should turn the plate a quarter turn by dragging so the slider reaches the solution. It should then confirm the frames keep running without hanging and that solved is reported exactly once.